Several forms in the invoice-covering app (Vykrývání faktur) carry leftover names from the forms they were copied from. The multi-document items form still calls itself and its load handler InvoiceItemsForm. The names should match each form's real identity, so designer metadata and handlers stay unambiguous.

The multi-document items form sets this.Name to "InvoiceItemsForm" and hooks Load to InvoiceItemsForm_Load. That name probably stuck when the form was cloned from the invoice items form. Behaviour is fine, but anyone reading the designer or searching for the invoice form's load logic lands in the wrong place. It could also confuse any code that later identifies forms by Name. The fix is to rename both the Name string and the handler to MultiDocItemsForm. The handler's body stays the same: it sizes the form to the screen on WinCE and maximizes it on desktop.

I rename the method and its designer wiring together so the Load subscription still resolves. I keep the Text caption as it is. Editing the designer-generated InitializeComponent by hand is acceptable for a pure rename. The same cleanup fits CheckPalettesBarcodeForm, whose load handler still says CheckPalettesForm_Load, and a back button whose click handler is named logoffBtn_Click. Once this builds, it is worth searching the project for any remaining string references to the old Name value.